The delegate for the start of a batch annotation is misspelled as `BatchHander`, and it appears in the public API: the interface event, the manager event, and subscriber code. Anyone who wires up `OnBeginBatch` has to type the typo. The type should be spelled `BatchHandler` everywhere it appears.

Today the delegate `BatchHander(Document pDoc)` is declared next to `IBatchAnnotationManager`. The interface's `OnBeginBatch` event uses it, the manager class implements that event, and the subscriber here attaches `BatchAnnotationManager_OnBeginBatch` with `new BatchHander(...)`. The name is just a typo for "Handler". Its sibling `AnnotationListHandler` on `OnEndBatch` is spelled correctly, which makes the inconsistency stand out.

I'm renaming the delegate itself rather than adding a correctly spelled alias, because C# has no delegate aliasing that keeps both names interchangeable. Keeping two delegate types would only cause conversion friction. Every reference has to move together: the declaration, the interface event, the manager's event, and this subscription. Otherwise the build breaks. Any other subscribers that name the type explicitly need the same fix, so a project-wide search for `BatchHander` is worth doing. The signature doesn't change, so handler methods need no edits. This is purely a rename and adds no behavior to test. A successful build, with begin-batch still toggling `m_bInBatchAnnotation`, is the check.